The DANFE printed for a sale leaves the UN column empty on every product line, even when the product has a sale unit registered (for example "UNID"). The same unit is the NF-e's uCom, so the sale lines should come back with each product's sale unit loaded. Then the printed DANFE shows it next to the code, description, quantity and values.

Today createDalJoinProduto selects and joins only the movement line and its product, through selectJoinProduto and joinProduto. listJoinProduto builds each Movimento_Produto with buildIndexJoinProduto and fillJoinProduto. Nothing reads the product's Unidade_Venda row, so Produto.Unidade is never filled, and anything downstream that prints the unit gets nothing. I could load the unit afterwards, one query per product, but that costs a round trip per line. I would rather extend this existing join. I append Unidade_VendaDR.allFields() to the select and add a LEFT join on Produto.Unidade_Venda__Ide = Unidade_Venda.Ide. The join has to be LEFT because products without a sale unit must still return their lines. In that case fill probably yields an empty or null unit, and I still need to check how the report copes with that. The index builder and the fill both need to handle the extra columns, so I wrap them in lambdas that also call Unidade_VendaDR.buildIndex and fill.

The test should give the sale's products a real unit ("UNID") and save them, since the shop fixture presumably leaves them without one. It should then assert that each printed DANFE line includes "UN: UNID" along with the other columns.